Two problems with database and file handling. Checking whether a table exists leaves the database connection open every time. Reading a file in chunks writes each chunk over the start of the buffer and tracks the remaining byte count wrongly, so the returned bytes are corrupted. Both need to work correctly.

In TableExists the connection comes from SQLiteDatabase.OpenDatabase, but it is declared inside the try and nothing closes it on either the success or exception path. Each call probably leaks a handle and may keep the file locked. I'll declare sQLiteConnection as null before the try and call SQLiteDatabase.CloseDatabase in a finally, so it is closed on every path. Because the finally also runs when opening fails, I need to confirm CloseDatabase accepts a null connection.

The chunked read in the else branch always passes offset 0, so later chunks overwrite earlier ones. It then sets num to Length minus num, which only works if num held the amount already read. I'll use fileStream.Position as the destination offset. It is evaluated before Read advances the stream, which works because the buffer covers the whole file from position zero. The remaining count becomes Length minus Position, which also corrects itself when Read returns fewer bytes than asked. A test should read a file larger than one chunk and compare the bytes exactly.